The outline-to-polygon builder is hard to read and maintain. The calls that gather outline points into an arc, test whether a point continues that arc, and rebuild the arc all have opaque names that say nothing about what they do. So do the calls that read and store a bean's cached polygon. A maintainer has to look each one up to follow the arc reconstruction or to see why a later call ignores the requested precision. These members should have names that state their purpose, with behaviour unchanged.

Right now the builder gathers consecutive outline points onto a reference arc through `nowArc`/`data_use_arc`. `gHPN309Y2O` appends a point, `IGLNAOYiqx` decides whether `endPoint` still lies on the arc, and `RP0Nalwidp` turns the gathered points into a curve. The caller already handles both failure modes: it null-checks the result after the loop, and it wraps the in-loop call in try/catch. On the polygon side, `TryGetHYPolygon` reads a cached polygon through `xgCNJIhcbn()` and stores a freshly built one through `P80NYfyCNQ(...)`. None of these names is readable, and the comment explaining that `usePrecision` has no effect on a repeat call has to refer to the unclear name as well.

I will name the arc operations `AppendPoint`, `IfPointOnArc` and `CreateArc`, so they read like what they do. The get/set pair on the bean is really a cached value, so one `TopologyPolygon` property fits better than keeping two separate methods. The null check for the cache hit and the assignment after building the polygon then read naturally.

Semantics must not shift. `CreateArc` should still return null when fewer than two points are gathered and still let `Arc.Create` throw for bad points. `IfPointOnArc` reads the first two gathered points, which is fine because an arc is only started after both `startPoint` and `endPoint` are appended. The bean type needs the new property. The boolean operator probably also moves to readable names such as `PrecisionDegree`, and every other caller of the old members still needs a look. Tests should pin down three things: a tessellated arc comes back as one arc, a half disc's closing diameter ends the arc, and a bean with a cached polygon returns it regardless of `usePrecision`.